The Starting Share Balances grid has a Save button that does nothing, so edits to an account's starting share counts are lost. Saving should write each edited count back to the database. A row that fails validation, such as fractional shares for a stock, should keep its error and not be written.

Today SaveSSB_Dataview has an empty body, so the Save command does nothing. The grid's table from GetStartingShareBalanceTable also lacks the key that identifies a StartingShareBalance row. That key is AccountID, SecID and SecIdType. So I have to add those columns to the query and add a DbManager method that updates StartingShares by that key. The view model then walks _dataviewSSB.Table.Rows and writes only rows whose RowState is Modified and that have no errors. That way a row flagged by SSB_ValidationRules stays dirty and keeps its error. After each write I call AcceptChanges on that row alone, not the whole table, so the failed rows remain pending.

I read columns by name, not by ItemArray position. Adding columns would shift positions, and other view models that read ItemArray indexes probably need the same fix. The view's Click handler should commit the cell being edited before the command runs, or the last edit is missed. A test should check that each security of an account gets its own row, and that an update by key changes only that row's StartingShares.